Two waits on iTunes behave the wrong way. Connecting to iTunes gives up on the first failed attempt to create the application object, even while iTunes may still be starting. Loading the preferences XML retries forever if the file can't be read, which hangs the caller. I want connection to keep retrying, and preferences loading to give up after a bounded number of attempts.

In the connection loop, each pass sleeps one second and then builds a new iTunesApp. A bare catch that breaks out ends the wait the first time the constructor throws. That is exactly when a retry is needed, because iTunes is probably still launching. I'll make the catch swallow the exception so the loop goes around again. The loop's own condition then decides when to stop. I still need to check that this condition can end, or a permanently failing constructor will spin forever.

The preferences loader has the opposite problem. The `while (!loadedPrefs)` loop sleeps a second after every failed load and never stops. I'll count the failures and return an empty string once the count reaches ten. The tenth failure returns right away without a final sleep. Returning "" fits the method's string result and avoids adding an exception path. Callers still need checking to be sure they handle an empty string. A test should confirm that a file that never loads makes the method return "" after ten attempts. It should also confirm that a load which succeeds on a later try carries on normally.